When no printer is installed, opening the spreadsheet designer's page setup ribbon crashes, and so does refreshing its paper Size gallery. Instead, the designer should keep working, with the Size list simply empty. Users on machines without printers must still be able to use the designer.

PaperSizeOption.GetAvailablePaperSizes() returns null when there is no printer. This view uses that result in two places without checking it. The first is the setup code that fills the size gallery: it loops over the list with foreach to assign DesignerCommands._cse. The second is the "sizeGallery" case that syncs the selection, which loops up to paperSizeItems.Count. Both throw on null. Making GetAvailablePaperSizes return an empty list would be tidier, but other callers probably depend on null meaning "no printer". The page setup dialog, for example, gets its own loop guard rather than a changed return value. So I'll coalesce to an empty list at each call site here, and add a comment saying why.

With an empty list the gallery has no items. The sync loop then never matches anything, so it falls back to the existing behavior of leaving the previous selection unchanged. A test with a stub that has no printer should open the view and trigger a sizeGallery refresh, then check that neither throws and that the Size gallery ends up empty.